The local track builder copies the finished track into a redundant local called `result` before setting its extension and returning it, so two names refer to one object. The alias should go so the method reads directly, with behaviour unchanged.

The builder creates `track` and fills in Album, AlbumArtist and TrackNumber. It then assigns `track` to a second variable, `result`, sets `result.Extension`, and returns `result`. `MusicTrack` is a reference that both names share, so the copy adds nothing. It only makes a reader wonder whether `result` is a different or cloned object. The same kind of tidy-up is being made elsewhere in the music code, where throwaway locals such as `tmp`, `artistsPage` and `text2` are inlined.

I'll drop `result`, set `track.Extension`, and return `track`. Nothing else changes. A blank or whitespace `item.Path` still skips the extension step. Otherwise the invalid file-name characters are still joined out using `StringTable.Lookup(26705)` before `Path.GetExtension` runs. A test should confirm two things: a path with invalid characters still yields the same extension, and a whitespace path still leaves Extension unset.